Across this transaction's generated code, every whole-number attribute pushed to the page with AssignAttri is first wrapped in an explicit decimal cast before StringUtil.LTrimStr or StringUtil.Str formats it. The cast is noise on every int, short and long field, such as the sequence, plan-payment counts, folio and invoice ids, the checkbox flags and the broker id. It makes the code harder to read and keep consistent. The same kind of call without the cast is wanted everywhere, and the text sent to the browser must not change.

Today, when the form is read back from the request, each numeric attribute is parsed with context.localUtil.CToN, or for the checkboxes compared with "1", and narrowed to its type: int for fields like A365PCTable_DeudaSecuencia, A540PCTable_DeudaPlanPagoId and A569PCTable_DeudaEstadoOrden, short for A559PCTable_DeudaFacturaAnticipada and the coaseguro, reaseguro and renovación checkboxes, and long for A366PCTable_DeudaCorredorId. The value is then reported back through AssignAttri. For this, the code casts it back up to decimal and hands it to LTrimStr with width 9 (10 for the long broker id) or to Str with width 1 for the checkbox-style shorts. It does this in both branches of every range check, once for the zeroed value after an error and once for the parsed value. It does it again when the key is read from GetNextPar with NumberUtil.Val.

The need is not a behaviour fault. The explicit (decimal) wrapper repeats something the compiler already handles, because int, short and long all convert to decimal without a cast. It doubles the visual weight of each line in code that is already very repetitive. I want to drop the cast and pass the typed attribute directly, keeping the width and decimals arguments exactly as they are.

The one thing I have to be careful about is which overload of StringUtil.LTrimStr and StringUtil.Str the call binds to once the cast is gone. If only decimal overloads exist, the implicit conversion gives the same result as before. If the library also has integral overloads, an int or short argument will probably prefer a long or int overload over decimal. That overload then has to produce identical text for the same width and decimals. That still needs a look in StringUtil before I rely on it. I also do not want to go the other way and change the attribute types to decimal just to match the formatter. The narrowing casts from CToN and Val, and the zero-means-null checks that follow, depend on them being integral.

Edge cases are the values these fields can actually hold. The count and id fields are range-checked against 0 and 999999999 before parsing, so the nine-digit width stays enough. The checkbox shorts are only ever 0 or 1, so Str at width 1 still fits. On the range-error path the value is forced to 0 and then marked null by the trailing null test. That still goes through the same formatting call and must still read as "0". Str's padding for a single digit must also come out the same.

The same cast appears in the sibling code for this table. That includes the initialization that resets each attribute to 0, and the two load routines that copy values from the T00143 and T00144 cursor buffers together with their n-flags. Those all need the same treatment so the file set stays uniform, and the other places I have not looked at yet should be swept the same way. I leave amount fields and other truly decimal attributes as they are.

A test should pin the exact strings AssignAttri receives for representative values. That means 0, 12, and 999999999 for the int fields, a ten-digit value for the corredor id, and 0 and 1 for the checkbox shorts through Str at width 1. Those values should come through the posted-form path, the range-error path and the key-from-parameter path. The result has to match what the cast-based calls produced.